The roar/bite state behaviour starts a chain of delayed steps on the animator's UseTimeCounter. Nothing stops that chain when the state exits or is entered again. A chain left over from an earlier entry keeps spawning sound waves and triggering camera motion blur after the animation has moved on. It also runs alongside a fresh chain and shares the step counter with it. The chain should end when the state is left or restarted.

OnStateEnter starts either fwd() or fwd2() on us, depending on 產生類型. When a step finishes, it increments nowCounter and starts the next one while nowCounter < 移動次數. OnStateExit only resets nowCounter to 0. The coroutine lives on the MonoBehaviour, not the state, so it keeps running after exit. On exit the counter drops back to zero, so an orphaned chain can run its full 移動次數 again. On a quick re-entry, two chains share nowCounter and index startdelay concurrently.

StopCoroutine needs the exact enumerator that was started. Calling fwd() again would only create a fresh one, and it would stop nothing. I'll keep the current enumerator in a field and reassign it each time a step starts the next one, so the field always points at the live step. On enter and on exit I stop it if it is set. Stopping the chain does not cancel the setcam動態模糊 coroutine started in each step; that one is left running and probably deserves a look. The same pattern belongs in the sibling behaviours that chain the same way. A test should exit mid-chain and confirm that no further waves spawn, then re-enter quickly and confirm only one chain runs.